Several call sites of the particle generator do not compile. Some calls omit the intensity, and some pass named arguments the method does not have, such as color_override and vector_override. The particle and conical-blast helpers should accept these shorter calls so that the dependent enemy and boss scripts build again.

GenerateCustomParticles currently requires both intensity and deviation as positional parameters. The viking's skid and dash code calls it with only the type and position, then adds named arguments. Those calls cannot bind without an intensity. I am fixing the callers to use the real parameter names, deviation and dir. I am also giving intensity a default of 0 and deviation a default of default(Vector2), so a call that names only what it needs resolves. NEWTYPE_BitsConicalBlast gets the same treatment: ejection_variance defaults to 0f, probably because some caller passes everything up to the magnitude and stops there.

I could instead add overloads. Defaults are the smaller change, and every existing positional call keeps its meaning. I still need to check what a zero intensity does inside GenerateCustomParticles, and whether any particle type branches on intensity. Other callers that use wrong argument names, such as the drake's juicer and shake calls, are fixed at the call site. A compile of the whole project is the real test. Beyond that, a skid cloud should still appear with the same direction.